The shared enum definitions (CEnumDefine) in both the V515s and V66 data-object libraries now use a new, common set of edit-flag and send-mode member names. The V515s-to-V66 address (abbreviated dial) converter still refers to the old members, so it no longer builds. The converter needs to use the current names while keeping its logic the same: which destination slots it picks, which source entries it copies, and which send modes it skips. This matters because conversion between device versions cannot run until it builds.

Right now the converter walks the destination list from intStartIndex to Count - 1. It records the index of every entry whose EditFlag is Add or Overwrite, growing the slot array by one for each match. It then goes through sourceList and takes the entries flagged Add, Delete or Overwrite that also pass IsEnableSendMode, placing them into those slots in order. IsEnableSendMode returns False for MeapHSDS, MeapHSDSOther and Scan2PC and True for everything else. None of this is broken in itself. The only problem is that the member names it uses are gone from the enums.

The matching converters for other versions use the same vocabulary: Appended, Modified, Deleted, Registered, NotRegistered. So I map the names one to one. Add becomes Appended and Overwrite becomes Modified on both the V66 and V515s sides, and Delete becomes Deleted on the V515s side. I prefer this to comparing raw integer values or adding alias members to the enums, because those would hide the meaning of each case and drift from the other converters.

The send-mode check is the part I am least sure of. The V515s SendModeType seems to offer only NotRegistered where the three old members were. If I put that one name in all three places, the Case list is redundant, and MeapHSDS, MeapHSDSOther and Scan2PC are no longer rejected unless they now map to NotRegistered. The comment above the check says that any mode not listed is accepted, so this could change which entries get copied. I need to check the enum definition before relying on it. Tests should pin down three things: slot selection by flag, the order in which source entries fill slots, and exactly which send modes are skipped.